UI tests that run on their own STA thread leave behind every form they opened. Closed dialogs are left for the finalizer to clean up, and under Mono that cleanup can block the finalizer thread, which hangs or stalls the test run. The forms a test opens should be disposed on the thread that created them when the test ends. Separately, test helpers that need to change a new company's records before logging in each repeat the whole login sequence. LogIn should let callers adjust the new company's records before the login happens.

The test runner starts a thread, installs a 100 ms WinForms timer that answers message boxes, runs StopEngine and the action, and in the finally block stops the engine and disposes the timer. Nothing disposes the forms the action created. A dialog that has been closed but not disposed drops out of Application.OpenForms. It is then collected later, on the finalizer thread, where it detaches from its owner and triggers layout. Under Mono that blocks the finalizer thread. So I need to remember every form the test opens, not just the ones still open at the end.

My plan is to keep a HashSet<Form> on the test thread. Each timer tick adds the current Application.OpenForms to it, and the finally block adds them one more time before disposing. I skip forms that are already disposed and any form where InvokeRequired is true, because those belong to another thread. I dispose in reverse order, so later forms, usually the dialogs, go before their owners. I copy the set to an array first, because disposing can change state while I iterate. A dialog that opens and closes between two ticks is still missed. I accept that, since the 100 ms sampling catches modal dialogs that stay open long enough to be answered.

For LogIn, I will keep the id that NewCompany returns and add an optional Action<int> that runs before FrmLogin is built. Two other helpers then reduce to Ui.LogIn with a lambda, and they can return the FrmMain that LogIn returns instead of taking the last OpenForms entry. Existing callers keep working because the parameter defaults to null. A test should check that those helpers still see the module flags they set, and that a full test run under Mono finishes instead of stalling.